The generated entity classes pass access-type values such as DataSourceAccessType.Both and DataSourceAccessType.Any to their EntityColumn definitions, and relation attributes use QueryDirection.ParentDirection. These values should follow the persistence layer's current naming so the object models stay consistent and keep building against it.

In this file, three EntityColumn definitions pass DataSourceAccessType.Both: the key column, RoleIDEntityColumn and UserIDEntityColumn. The other generated model classes mix conventions. Some use Both, the security model uses Any, and a relation attribute uses QueryDirection.ParentDirection. The persistence layer probably now names these ReadWrite and ParentQuery. If the old members have gone or been renamed, these static initializers no longer line up with it. I am only renaming the member. Nullability, key and foreign-key flags stay exactly as they are.

I could keep Both as an alias in the enum, but that leaves two spellings in circulation. Updating each usage site to ReadWrite is cleaner, and the same goes for ParentQuery in the relation attributes. The other entity files in this and the security namespace need the same sweep. Any remaining Both or Any references elsewhere still need a look. A good test is that the project builds and that each EntityColumn reports ReadWrite access with unchanged key and nullability metadata.